In the MessageManager method that creates an on-screen message, the local holding the new message's MessageTextControl is named `tmp`. That name does not say what it holds. It should be renamed to describe its role, so the spawn-and-register code reads clearly. Behaviour must stay exactly the same.

Today the method instantiates a message object and attaches its BaseControl through BaseControlContainer.StaticAddControlToParent. It resets the local scale to one, then fetches the MessageTextControl into a local called `tmp`. It calls SetMessageText with the text, colour and hiding timer, adds the control to allMessages and returns it. The only problem is the name: `tmp` suggests a throwaway, but this value is kept in the list and handed back to the caller. Other files in the project are getting the same treatment, with generic names like `flag`, `num` and `vector2` becoming names that describe what they hold.

I'll rename it to `messageControl` and update every use. I'll leave the call order, arguments and return value alone. The variable is local, so no callers or RemoveMessageFromList are affected. There is no new behaviour to test; a compile and a quick check that messages still appear and are tracked is enough.